The valve-control service proxy no longer builds against the current transport layer. It imports the generated-assembly base class as if it were a namespace. It tags every remote call with a method type that has been replaced by a split between commands and status requests. It reports a wrong-sized reply with an error code that has since been renamed. All of these calls only read from the device, so each should be classified as a status request. Callers must keep getting the same exception and the same zero defaults on a short reply. Until this is fixed, the service cannot be built or shipped.

This proxy wraps four remote commands on the valve-control object. GetA2DSpecs is command 2 and expects exactly two values back. GetVoltage is command 3; it sends one selector and expects exactly five values back. HardwareRevision is command 1 and expects exactly one value. CheckVoltages is command 4 and ignores whatever comes back. Every overload carries a HoiTypeAttribute with HoiMethodType.Method. Each one sets its out parameters to zero, false or null first, then sends the request and passes link failures to ResolveException. If the reply has the wrong number of values, it throws a ComLinkException wrapping HcResult.E_RESPONSELENGTH.

The file fails to compile for three reasons. First, GeneratedAssemblyBaseClass is a class, so a plain using directive on it is an error. Second, the attribute's method-type enum no longer has a generic Method member. Third, the return-size error now appears to be called ComLinkSizeOfReturnParametersNotValid. For the import, I switch to using static. That brings the nested types, probably HoiTypeAttribute among them, into scope by simple name, so the attribute lines can stay as they are. Fully qualifying every attribute would also work, but it is noisy across more than a dozen overloads. The sibling service files take the using static route too.

The real decision is which new method type each call gets. The enum now seems to separate Command from Status. Everything in this file only reads: converter specs, a voltage reading with its limits, the hardware revision, and a voltage check that changes nothing. So every overload becomes Status, and the byte and ushort numbers in each attribute stay as they are. Marking all of them Command would be the lazy choice, and it would misdescribe them. The calibration service uses Command for StartCalibration, which starts an action. The ACME service uses Status for its read-style request. I follow that same split.

The action code passed to SendAndReceive inside these methods still needs a look. In the ACME service, a Status attribute goes together with Hoi2Action.StatusRequest. If this file still passes an older action, the attribute and the wire request would disagree. Attribute and call numbers are meant to match, as the comment in the ACME service says.

The error-code rename is mechanical. Every length check keeps its exact comparison (!= 2, != 5, != 1) and still throws before any unboxing. A short reply therefore still cannot cause an index error, and the outputs keep their defaults. The unboxing casts stay strict: a float and a uint for the specs, a ushort, three floats and a bool for a voltage reading, and a byte for the revision. Any other boxed type still throws InvalidCastException. I update the comments that name the old error code so they match the code.

A test should check three things. Reflection over every GetA2DSpecs, GetVoltage, CheckVoltages overload and the HardwareRevision property should report Status with unchanged object and command numbers. A fake link returning one value for GetA2DSpecs, four for GetVoltage, or none for HardwareRevision should produce a ComLinkException whose HoiResult carries the renamed code, with the out values still zero and false. And the out values should fill correctly when a correctly sized reply with the exact boxed types comes back.